Several operations in this class recover from a lost session the same way. They tear down the current payment API handle, free the library, restore the application's working directory, and then log in again. The same three teardown steps are copied by hand into six separate retry paths.

That makes it easy for one path to drift from the others, for example by forgetting to restore the working directory. Every re-login path should release the handle and reset the environment in exactly the same way, from one place, with no change to what users see.

Today each recovery branch does the same thing. It shows the please-wait message, and in most branches waits 3000 ms. It then calls _ucsApi.eftp_destroy(_pvSelf), then _ucsApi.Free(), then Directory.SetCurrentDirectory(_appWorkingDir), and finally awaits Login() and checks loginResult.Success. The comment in the first branch gives the reason: Login creates and frees its own handle, so the existing one must be gone first. A fresh handle is created after a successful login so the loop can continue. The logic is right, but it is pasted six times, and only discipline keeps the copies in step.

I want each branch to call one teardown routine in this class. I need to confirm that the routine I reuse does exactly these three steps, in this order: destroy the handle, free the library, restore the directory. If it also does other work, such as clearing _pvSelf, guarding against a second destroy, or logging, I have to decide whether that extra work is acceptable in the middle of a retry.

The other route the code suggests is moving the teardown into Login itself. I am not taking it. Login is probably also called on the first connect, when no handle exists yet, and putting the teardown there would hide an ordering rule that the comment makes explicit at the call site.

A few edge cases need care. The working directory must still be restored after Free, because the native library probably changes it. The please-wait message and the delay must stay before the teardown, not after it. The failure path after a failed login must be left exactly as it is. Nothing outside this file should need to change, but I will search the file for any other copy of the three-line sequence so none is missed.

A test should drive one of these retry paths and assert three things. The handle is destroyed and the library freed exactly once before Login is called. The current directory equals _appWorkingDir when Login runs. A failed login still follows the existing failure branch.